In the test harness, only the create-private-match screen gets built. The screens for the match menu, matchmaking, joining a private match and the private match lobby with its two team lists are missing. The charge-arena loading scene also builds nothing. Because of this, tests cannot drive a player from the settings menu into a private lobby and on toward a battle. These screens and that scene need to exist so the match flow can be tested end to end.

Right now the scene switch handles "Menu" by calling BuildMenu. There is no branch for "ChargeArena", so loading that scene produces nothing, and a test that starts a match stalls at the loading screen. In the menu build, CreatePrivateMatch is the only match screen registered through AddScreen. BattleMenu, Matchmaking, JoinPrivateMatch and PrivateMatchLobby have no prefabs, so ScreenManager cannot open them when the settings screen's join button fires.

I'll register those screens next to CreatePrivateMatch under their ScreenId values. The lobby also needs its team1Container and team2Container filled with icon rows, so I'll pass it through the existing Icons helper with 3. That keeps it consistent with how the other screens get their child objects.

For ChargeArena, I'll create a GameObject carrying the ChargeArena component, mirroring what the real scene would hold. The Arena scene it loads stays empty for now.

Tests should pin down a few things. Joining by name and password should land on PrivateMatchLobby, its team lists should show the expected PlayerItem names, and the flow should reach ChargeArena without stalling.